Linked parameters never show up on the Parameters ribbon tab of the main window. A pivot can hold parameters that are linked through the linked parameters dialog, yet no toolbar for them appears. Users expect to see and drive them there, next to the panel's own parameters.

Today InitialiseLinkedParametersMenus carries a note saying nothing calls it. It looks each linked entry up with myDoc.Parameters(myLinkedParameter.ID), and this document model does not provide that. Wiring the routine into ShowParametersStrip, after the active panel's menus, is therefore not enough. The lookup also has to go through IBaseDocument.GetParameter, which CVMultiReport already implements across all query panels in tab order. That routine compares on the parameter's ID. The linked parameters dialog records a parameter's name, so GetParameter probably needs to match on Name instead. I still need to check that the same change goes into the query-finding routine beside it. The dialog also takes its document from ActiveMdiChild, but the documents are docking tabs, so it should use the caller's CurrentDocument.

Entries whose ID resolves to Nothing stay skipped and get no toolbar. A test should create two parameters through the Parameters tab and link them. It should then find the linked toolbar's items in the linked parameters group, including items inside a parameter's menu.